Equipping and then unequipping an item with a fractional stat bonus (for example 2.7 strength) does not return the character to their starting stats. Each swap drains a point, so repeated swaps keep lowering the stats. Equipping and unequipping the same item should cancel out exactly, whether the bonus is whole or fractional.

A second problem: when a player opens the item menu for an equipped weapon, the "Weapon damage" part of the description disappears and only the plain item text remains. Weapon slots should keep showing their damage in that menu.

When equipping, the code adds the parsed float bonus from `db.str`, `db.con`, `db.def`, `db.dex` and `db.intel` to each stat. The result is cast to int, so the fractional part is dropped. With `str1 = 10` and a bonus of 2.7 this gives 12. The unequip path subtracts the same float and casts again: 12 − 2.7 = 9.3, which truncates to 9. The player loses a point on every equip/unequip cycle. The existing comment admits that the two only cancel for whole-number bonuses. I want the round trip to be exact.

The cause is that equip effectively adds the bonus rounded down, but unequip subtracts the full fractional value and then truncates. I will make unequip subtract `System.Math.Floor` of the parsed bonus. For the example, 12 − 2 = 10. One option is to round the stored stat differently, or to keep floats throughout. That would change the stat type and every consumer of `str1` and the others, which is far more than this fix needs. Flooring only on the unequip side keeps the equip path as it is and matches what equip actually added. Negative bonuses also work while the sum stays non-negative: 10 + (−2.7) = 7.3 truncates to 7, and 7 − floor(−2.7) = 7 + 3 = 10. If a negative bonus pushes a sum below zero, truncation toward zero no longer matches the floor, so that case probably needs a separate look. I will also rewrite the comment above the equip block so it describes the new behaviour instead of warning about the mismatch. The weapon branch, which adjusts `baseWeaponDamage` as a float and returns early, stays as it is.

The second problem is in the UI. When the right-hand slot is selected, the code sets `unEquipSlotn = 10` and writes `UIitemDesc.text` as `itemDesc` plus " Weapon damage: " plus `db.str`. Later, when the menu opens, it unconditionally assigns plain `db.itemDesc` to `UIitemDesc.text`, which wipes out the damage text. The comment beside the slot code even says so.

For this I will guard that later assignment so it is skipped when `unEquipSlotn` is 9 or 10. Slot 10 is the right hand. Slot 9 is probably the other weapon hand and sets its description the same way, but I still need to confirm that in the case that sets 9. The alternative would be to append the damage text again at menu-open time. Leaving the earlier text alone is simpler and keeps one place that builds the weapon description. The comment at the right-hand case gets updated to say the menu keeps this description. The item name and the stat labels, which show the item's own bonuses, are still set the same way for all slots.

A test should pin down a few things. Equip and then unequip an item with a 2.7 bonus on each stat, and check that every stat returns to its starting value. Repeat the cycle several times and check that nothing drifts. Check a whole-number bonus to confirm it is unaffected, and a negative fractional bonus on a stat large enough to stay positive. For the UI, select a weapon slot (9 and 10), open the menu, and assert the description still contains the "Weapon damage:" text. Then confirm that a non-weapon slot still shows plain `itemDesc`.